In the page-header drawing code, the local holding the Domekt icon is called `myImage`, which says nothing about what it is. It sits next to `logoImage` and is easy to confuse with it. Give it a descriptive name so the header code reads clearly, without changing what gets drawn.

The header routine draws `logoImage`, right-aligned to the text margin, into a 175 by 29 box. It then loads the DomektIcon drawing from the XAML resource dictionary through a pack URI. It wraps that drawing in a new DrawingImage, keeps it in a local called `myImage`, and draws it at 70,39 with size 43 by 43. The name `myImage` is a leftover placeholder. Beside `logoImage` it tells a reader nothing about which image is the icon.

I am only renaming the variable, to `iconImage`, which mirrors `logoImage`. I am not pulling the resource loading into a helper or caching the DrawingImage. That would be worthwhile, since the dictionary is probably re-parsed on every page, but it is a separate behavioural change. The local is used only on the next line, so nothing else in the file needs to change. No test is needed beyond confirming that the icon still appears in the same rectangle on a printed header.